Clients that EndpointFactory builds call their web services without the behaviour that file-transfer calls already have. Their requests do not carry the session, and nothing records how long each call takes. Large replies with long strings or big arrays can also fail on the reader's default quotas, even when the reply is within the allowed message size. These clients should carry the session, time each call into the usual measurement and activity records, and accept any string or array that fits within the reply size.

Right now the factory builds a BasicHttpBinding: Transport security when the address calls for it, MaxReceivedMessageSize set, and optional send and receive timeouts. It then hands back the proxy straight from Activator.CreateInstance with that binding and the address. The proxy has no endpoint behaviours, so calls go out without the session cookie and without timing. The reader quotas are left at their defaults. That is why a reply under MaxReceivedMessageSize can still be rejected when one string or array inside it is larger than the quota.

For the quotas, I set MaxStringContentLength and MaxArrayLength to MaxReceivedMessageSize. A single string or array cannot be larger than the whole reply, so that is the natural limit. For the behaviours, T is only known as a type created by reflection, so I can't use ClientBase members directly. I read its Endpoint property by reflection and add two behaviours. One is fileInspector, which the file transfer already uses for the cookie. The other is the new CallTimeInspector, built with the service key. It reads the operation name from a buffered copy of the request body and records the time to CommunicationTimeMap and to the Splunk record. The behaviours have to be added before the proxy's channel opens, and because the proxy is returned immediately after, that holds.

Edge cases: an empty request body keeps the bare key as the call name, and a fault reply is marked IsError. The reflection assumes every T exposes Endpoint. The generated ClientBase proxies and their _Extended subclasses do, but GetExtendedProxy probably builds through this same path and still needs a look. The class summary should mention the session and the timing. Tests should check that a factory-made proxy has both behaviours, that the quotas match MaxReceivedMessageSize, and that a call is recorded as key plus operation name.